When a scale's port name is two digits, such as "COM12", the connection opens port 1 instead of port 12. A lowercase name like "com3" is not recognised at all and also falls back to port 1. Ports above 9 should work, and the letter case of "COM" should not matter.

Right now the open path starts `port` at 1. If `PortName` contains "COM", it takes `Substring(3, 1)`, which is just the one character at position 3, and converts it. So "COM12" gives 1, and any port past 9 comes out wrong. The check uses a case-sensitive `IndexOf("COM")`, so "com5" skips parsing and stays on port 1. My fix is to take the whole remainder with `Substring(3)` and to run the check against `PortName.ToUpper()`, then update the comment to match.

I'm keeping the fixed offset of 3, not using the index that `IndexOf` found. That means "COM" still has to sit at the start of the name. A name with a prefix before "COM", trailing text, or nothing after "COM" will make `Convert.ToInt32` throw. I should probably look at how callers handle that. Tests should pin down "COM12" giving 12, "com3" giving 3, and "COM1" still giving 1.